Several pieces of the BundleSDKConfigExtension partial class still carry `#if false` blocks holding old copies of members that are really defined in another piece, such as CheckMeshColliders and TryGetParticleBounds. These dead copies clutter the files, look like live code to anyone skimming or searching, and invite edits to the wrong copy. We want each piece to contain only the code that actually builds. We still want to keep those surplus copies for reference, outside the build, each marked with the piece it came from and the piece holding the copy that builds.

In this piece of the class, two blocks sit behind `#if false`. The first is a CheckMeshColliders that walks every MeshCollider under BundleConfig. It reports an error for a missing sharedMesh and another for any GameObject that has more than one MeshCollider, with TryDestroyAdditionalMeshColliders as the fix. Its comment says the live copy is in BundleSDKConfigExtension.4.cs. The second is a TryGetParticleBounds that builds world-space bounds from a ParticleSystem's live particles, and its comment points to BundleSDKConfigExtension.6.cs. Neither block is compiled. They only add noise, and the same pattern repeats in other pieces for members like GetTexturesFromMaterial, HasAnimations, GetDefaultValueByRuleType, ValidateAnimationBounds and ValidateAudioSource.

I could just delete the blocks, but then the alternate versions are gone for anyone who wants to compare them later. I could also leave them guarded, which is the current state, but `#if false` code still shows up in searches and looks like something to maintain. My plan is to move every surplus copy, unchanged, into one reference file and keep that file out of compilation. Above each copy I note its source piece and the piece that holds the built version. That makes the pieces clean while the history stays readable in one place.

The copies share exact signatures with the built members. So the reference file must really be excluded from compilation, or the partial class gets duplicate member definitions and the build fails. The built copies in .4.cs and .6.cs, and the others the comments name, must stay where they are. I need to check that each move drops only the guarded block and not a neighbouring live member. The `#if`/`#endif` pairs must also stay balanced in every piece I touch. I'll look at the project file so the exclusion is in place before the file lands.

For verification, the editor assembly should compile with exactly one definition of each of these members. A search for `#if false` in the class pieces should come up empty afterward. Each copy in the reference file should match the text it replaced, so the reference stays faithful.